The chart-type identifiers that decide which force graphs appear are spelled differently from one view model to the next. The same bending chart is `M` in one place and `BendingMoment` in another, and axial force is both `AxialForce` and `AxialForces`. The unit-system and data-format values have the same problem. This makes the code hard to follow and easy to break when a chart is toggled or refreshed. The phases envelopes screen should use the one agreed name for each chart kind, so that visibility toggles, chart refreshes and Show flags all refer to the same graph everywhere.

This view model builds two collections of `GraphVisibilityViewModel`. `CircularGraphTypes` holds Mx, My, N, Vx and Vy. `RectangularGraphTypes` holds M, N and V. It then refreshes each chart through `ChartHelper.UpdateChartsAsync`, passing an `EnumGraph` value and a circular flag. Finally it exposes Show properties that check the section type and whether `Project.Phasage.DisplayedGraphs` contains the matching `EnumGraph` member. Every one of those places currently uses the long spellings: `BendingMomentX`, `BendingMomentY`, `BendingMoment`, `AxialForce`, `ShearForceX`, `ShearForceY` and `ShearForce`.

The problem is that the graph kinds are not named consistently across the project. The calculation details screen talks about `EnumGraph.M`. The circular steel sections tab talks about `EnumGraph.AxialForces`. This file uses `AxialForce`. The same drift shows up in `EnumUnitSystem`, where both `Si` and `International` appear, and in the `EnumDataFormat` names. The enum is being settled on one short name per chart kind: `Bending`, `BendingX`, `BendingY`, `Axial`, `Shear`, `ShearX` and `ShearY`. This file has to follow that naming, or it won't compile against the renamed members.

I could keep the old names as aliases with the same underlying values. The `Exists` comparisons would then still hold. But that leaves two names for each graph, which is exactly the confusion this work is meant to remove. So I'm replacing every reference here with the new member. Doing it by hand in each place keeps the mapping explicit: `BendingMomentX` becomes `BendingX`, `BendingMoment` becomes `Bending`, `ShearForce` becomes `Shear`, and so on. The display labels stay as they are: "Mx", "My", "N", "Vx", "Vy", "M" and "V". Users see nothing different.

A few details need care. Axial force is in both the circular and rectangular lists, so both entries must map to the same `Axial` member, or toggling N would behave differently by section type. The Show properties must keep their existing conditions. `ShowShearForces`, `ShowShearForcesX` and `ShowShearForcesY` stay tied to `IsUls`. The moment and shear flags stay tied to `WallSectionType.Rectangular` or `Circular`. `ShowAxialForces` stays independent of section type. The refresh method still only updates the rectangular or the circular set, depending on `SectionType`. Only the enum member changes inside the `UpdateChartsAsync` calls.

Outside this file, `ChartHelper.UpdateChartsAsync` probably switches on the `EnumGraph` value it receives, so its branches need the new names too. That still needs a look. The bigger worry is persistence. `GraphVisibilityViewModel` takes `scageFile`, and `DisplayedGraphs` may be saved with the project or the option file. If those values are serialized by name rather than by number, projects saved with the old names could lose their chart selections on load. I need to check how they are stored, and whether the underlying numeric values stay the same after the rename.

For tests, I want to pin down three things. First, each Show property is true only when its matching member is in `DisplayedGraphs` and the section type (and ULS state, for shear) fits. Second, the N toggle works the same for circular and rectangular sections. Third, each chart's refresh receives the member matching its label. If the displayed-graph list is persisted, a round-trip test that loads a project saved before the rename would catch any name-based deserialization break.